The SCL wrapper layer has a new, uniform naming for element class identifiers. SclClassIdNet members drop their old prefixes: SclExtRef becomes ExtRef, and SCL_IED becomes IED. The error code sclNoError becomes Ok. Code in the IEC61850 logic that still uses the old names no longer builds against the wrapper. The application-info and private-rewriting code in the SyskonObjects namespace needs to follow the new names. Behaviour must stay exactly as it is: the same classes matched, the same parents resolved, the same referencing containers found. The point is only to get the project building again.

This file decides things about SCL nodes by asking for their class. A few examples. It skips connection destinations that are not ExtRefs. It scans container children for Siemens-Application privates. It walks up from a data set to its LNBase, LDevice and AccessPoint. It dispatches GetApplicationInfos on whether a general container is an ExtRef, an FCDA or a Siemens-Application-IntAdr private. It collects GSEControl, ReportControl, SampledValueControl and LogControl blocks that reference a data set. Each of these passes an SclClassIdNet member spelled with an Scl prefix, such as SclClassIdNet.SclExtRef or SclClassIdNet.SclLNBase.

The wrapper now names its class identifiers without the prefix. The other merging and toolkit code I touch alongside this already moves to SclClassIdNet.IEDName, ClientLN, ExtRef, GSEControl and similar. Some of that code used the SCL_ spelling before, SCL_IED and SCL_GSE, so the old names were not consistent either. The new generated wrapper builds typed objects by numeric class id in CreateWrapper. The enum names are what callers pass, so every use of the old names here breaks the build.

The fix is a plain rename at each call site: SclExtRef→ExtRef, SclPrivate→Private, SclLNBase→LNBase, SclLDevice→LDevice, SclAccessPoint→AccessPoint, SclFCDA→FCDA, SclGSEControl→GSEControl, SclReportControl→ReportControl, SclSampledValueControl→SampledValueControl, SclLogControl→LogControl. I could add obsolete aliases for the old names in the wrapper instead. That would leave two spellings for a while, and the other callers are moving to the new names anyway, so I do the direct rename. The wrapper classes themselves keep their names. SclExtRef, SclPrivate, SclLNBase and the rest still appear in casts and foreach loops, so only the enum member references change, not the as-casts or type checks.

I need to take care that each rename keeps the same class. Mapping SclLNBase to LNBase, for instance, must not land on LN or LN0. get_Parent with LNBase has to keep returning the nearest LNBase ancestor, because the subnetwork lookup through SubnetworkTools.GetSubnetworkOfLN depends on it. The IsClass checks in the dispatch stay in the same order, ExtRef, then FCDA, then the IntAdr private, so a node still takes the same path. The Siemens-Application type string tests and the PrivateTools.Parse field counts are untouched.

This file does not compare against SclErrorNet. The sibling merging code moves from sclNoError to Ok, and I should still check the rest of the project for leftover old identifiers in both enums. Other callers still need a look for SCL_-style names like the ones the toolkit file used. Unused usings can be dropped where the rename leaves them dangling, as happens elsewhere.

A compile is most of the check, but I'd also want a test that pins the behaviour down. Build a small SCL tree: an LDevice under an AccessPoint, an LN holding a DataSet, a GSEControl and a ReportControl referencing it, and an Inputs section with an ExtRef and a Siemens-Application-IntAdr private. Then assert that GetApplicationInfos returns the same names as before for the ExtRef, FCDA and private cases. It should also return an empty list for any other class. The parent walk should still throw "LDevice not found!" when the data set has no LDevice ancestor.